Modal screens opened through ShowDialog in negProducaoLote and elsewhere (entry, lot lookup, configuration and others) are never released after the user closes them. Closing a modal form only hides it, so each opening holds onto window handles and resources. Every modal screen should be released once it closes, and any selected result, such as the captured lot, must still reach the caller.

Right now each routine in negProducaoLote creates a form such as frmDigitacao or frmConfiguracao, calls ShowDialog, sometimes reads a result like LoteCapturado when the result is DialogResult.OK, and then leaves. A form closed after ShowDialog is hidden, not disposed. So its handle and controls stay alive until the garbage collector gets to it, and repeated openings build up. Setting objForm to Nothing, as a few routines already do, drops the reference but does not release anything.

I'll call Dispose right after ShowDialog returns. Where a result is needed, I'll call it after LoteCapturado or the OK check has been read, and before objForm is set to Nothing. This fits the existing Try/Catch layout without restructuring each method. The same pattern has to go into the other callers across the project, including negNivel, NegGrupo, frmConsulta, negSintegra and the report screens. Any place that reads a form property after the form is disposed still needs a look. A test should open and close these dialogs repeatedly and check two things: the form ends up disposed, and the captured lot or boolean result still comes back as before.